In the hero UI manager, the gold label is refreshed in three places: UpdateDpsSelfOne, UpdateDpsSelf and UpdateCoinSelf. Each one declares a throwaway local `coin` just to format the player's coin for display. This clutters short methods. Tidy them so each sets `_labelGold` directly, with exactly the same displayed text as today.

Right now UpdateDpsSelfOne, UpdateDpsSelf and UpdateCoinSelf each build a BigNumber from `GameManager.MGameData.MPlayerInfo.coin + ".0"` into a local named `coin`. They call ToHeString on it and assign the result to `_labelGold.text`. The local is used exactly once, so it adds nothing. I'll collapse each one into a single expression that assigns the formatted string directly.

I could pull the shared expression into a helper, since the same line appears three times. I'd rather keep this a minimal readability cleanup, in step with the similar inlining happening in LeaderCtrl, HeroCtrl and MainGameTitleManager. The construction must stay identical, including the ".0" suffix appended before parsing. Otherwise BigNumber might parse differently and the label text could change. Nothing else in these methods changes: UpdateFarmerDps still runs first in UpdateDpsSelfOne and UpdateDpsSelf, and the heroList loop in UpdateDpsSelf is untouched.

A test only needs to check that for a given coin value, including zero and very large values, all three methods still put the same ToHeString output in the label.